The WebView2 handling code in the TorlaVex.Account window code is hard to read. Locals carry misleading names: `id` holds a WebView2 control, and `Frame` and `State` are capitalized like types or properties. There is also a redundant cast on a visual-tree child. Clean these up so the code reads clearly, with no change in behavior.

Right now the loops that hide or dispose WebView2 instances cast each matching item into a local called `id`. That suggests an identifier, not a control. The blocking wait creates a `DispatcherFrame` named `Frame`. It queues a thread-pool delegate whose parameter is `State` and which polls `is_done` every 200 ms before clearing `Continue` on the frame. The capitalized names clash with C# conventions, and `Frame` also reads like the WPF `Frame` type. In the recursive `GetChild<T>` helper, the result of `VisualTreeHelper.GetChild` is cast `as DependencyObject`. That method already returns `DependencyObject`, so the cast does nothing.

I'll rename `id` to `webView2`, `Frame` to `frame` and `State` to `state`, and drop the cast. I'm keeping the existing `is` check followed by an `as` cast instead of switching to pattern matching. That keeps the edit purely a rename and matches the sibling file that gets the same `webView2` rename. Every use of each renamed local has to change with it, including `frame.Continue` and `Dispatcher.PushFrame(frame)`. The polling loop, the collapse and dispose calls, and the recursion all stay the same. There is no new logic to test. The project just needs to build, and the hide/dispose and dispatcher-wait paths should still behave as before in a quick manual run.